The MU assignment code that builds a DocumentEntity for rule evaluation (TerminalID, ToLocation1, ToLocation2, SalvageCategoryIndex) depends on the old substitution namespace and on the `AttributeType` enum. The shared BaseEntities and rules-engine code is being moved off that model. Attributes should now be declared with a persistence flag, and rule support should come from the rules-engine namespace. This file needs to build and behave as before against the updated common libraries, so that assessment routing and terminal matching keep working.

Right now this builder creates a DocumentEntity and calls AddAttributeInfo for TerminalID, ToLocation1, ToLocation2 and SalvageCategoryIndex. Each call passes AttributeType.Text as the second argument, even where the CLR type is Int32. It then fills the values from the Assessment's NetworkDestination and Vehicle.Salvage. The file also imports Garvidor.Common.BaseEntities.Substitution. Because of the wider common-library change, AddAttributeInfo now probably takes PersistenceAttributes as its second argument, and the rule types live in Garvidor.Common.RulesEngine. So the current calls and import no longer line up with the shared code.

These attributes only feed rule evaluation and are never stored, so PersistenceAttributes.None is the right flag for all four. The real type information already travels in the third argument, typeof(String) or typeof(Int32). That also removes the odd case of SalvageCategoryIndex being tagged Text while holding an int. I could try to map each old AttributeType to a persistence flag one by one. That would make no sense here, because the old value described a data kind, not storage. I'm replacing the Substitution import with RulesEngine so the rule types this file uses resolve there. The RulesEngine Rule class is also gaining a constructor that takes the type's full name as a string, with null meaning String. I still need to check whether this file builds Rule instances that would use it.

The value logic stays as it is. ToLocation1 and ToLocation2 still fall back to "" when there is no NetworkDestination. SalvageCategoryIndex is set only when the Salvage chain and its SalvageCategory attribute value are non-null. A test should build documents with and without a network destination and salvage category. It should check that the four attributes exist with the expected values and types, and that rule evaluation against them gives the same terminal/location result as before.